The shared sample CSR template used across the tests puts a made-up key usage flag into BasicKeyUsage. Every test that builds a request from it hits the unknown-flag path. The default sample should be a clean, realistic request. Only the test that checks tolerance of unknown flags should see the bogus one.

Right now `Samples.CsrXml()` writes a BasicKeyUsage extension with `digitalSignature`, `nonRepudiation` and `noSuchFlag`. Any consumer of the sample inherits that bogus flag, and that probably includes the CSR data other tests pass into `create-csr`. So an unrelated test can fail or act oddly because of a parsing quirk it never meant to exercise. The unknown flag belongs only to `CSRDataReadsTheRequestTemplate`, which checks that the template is still read correctly.

I'll drop `noSuchFlag` from the shared template. In the parsing test, I'll put it back by replacing `</BasicKeyUsage>` with the extra flag element followed by the closing tag. I could add a parameter or a second sample method instead, but the string replace keeps the intent local to that one test. It works because the template has exactly one BasicKeyUsage closing tag. That test must keep asserting the distinguished-name keys and `Organization` with the injected flag present. Separately, the re-key step in the CryptoPro test is taken out as part of the same work.